On the well-selection pages under FYCS (TB_DJSKCBD and TB_DJSKCBDNEW), searching after moving to page 2 of the well list keeps that page. A match that sits on the first page of the results then looks missing. A new search should always start from page one.

The btnSearch_Click handlers filter the lbxJH list by txtName. They do not reset AspNetPager1, so a CurrentPageIndex picked earlier through the pager postback probably carries into the filtered results. After paging to 2 and searching "S3-8", the pager would stay on page 2. A short result set then shows an empty or wrong page. The same thing likely happens in the FASJ page's btnQuery_Click with aspNetPagerSearch. That test currently searches "T9-PB" twice, probably to work around this. I'll set CurrentPageIndex to 1 at the top of each search handler, before the filtering runs. Resetting in the pager's change handler instead would be wrong, because paging inside a result set must still work. Only a new search should reset it.

The tests need to pin the exact sequence. On TB_DJSKCBD, page to 2, search "S3-8", and assert ">S3-8-11</option>" is in the html. On the NEW page, page to 2 before the existing N2-10 search. On the FASJ test, drop the duplicate btnQuery submit so one query after paging has to return the T9-PB row.